A doc comment about the constructor's unchecked arguments sits above the AllowNewSettingFileFormat property, so IntelliSense attaches it to the wrong member. It should describe the constructor taking the model and BMS entity, so callers see the non-Nothing requirement where it applies.

The XML summary says neither argument is checked and that every property dereferences _model or _bms, so both must be non-Nothing. That only makes sense for Public Sub New(model, bms). Right now it sits before a plain comment about the settings editor's grid views, directly above AllowNewSettingFileFormat. The documentation tools therefore attach it to that property, which takes no arguments, and the constructor has no summary at all. My fix is to move the block so it sits directly above Public Sub New. I leave the wording alone, because it is still accurate: the constructor just assigns _model and _bms with no checks.

I could add ArgumentNullException guards instead. That changes behavior, though, and other callers might rely on it, so it needs a separate look. Nothing else has to change, and there is no runtime behavior to test. At most I'd check that the generated documentation now lists the summary under the constructor.